When the database server can't be reached under Mono, start-up doesn't offer offline mode. Mono words the connection failure differently from .NET, so the error shows as a fault instead. Unreachable servers should be recognised on both runtimes, so the offline prompt appears.

The start-up catch block decides the server is unreachable only when the exception text contains "network-related" or "Error Locating Server". Those are .NET's SqlClient wordings. Mono's SqlClient says it another way, so the test fails there and the error is treated as an ordinary fault. frmOffline repeats the same string check when it ignores unreachable-server errors, so it needs the identical fix. I'll put the test in one shared Friend function on MyApplication and call it from both places. Patching both string lists separately could let them drift apart. Mono does still raise a SqlException with Class 20 or above, as it does for a broken connection, so I'll keep the existing string matches and also accept that severity.

Edge case: a server that answers but reports an ordinary error, such as a missing table, has a lower class and must still be shown. A test should point CheckConnection at a closed loopback port and expect the function to return true, then run a query on a bad table and expect false.